Two things misbehave in the member area. A return address or jump link that has no path after the host, such as a bare site address passed as the registration return address or appended to an error message, is not turned into this site's root and does not lead anywhere usable. And the one-code-a-minute limit on verification codes follows the browser's cookies, so a browser without them gets another code at once. Both should behave consistently.

Where a return address starts with "http", the code keeps only the part from the first slash after the host, found with IndexOf starting one character past the end of "://". When there is no such slash, IndexOf gives -1 and the Substring call fails. A start position past the end of a very short value fails as well. I clamp the start with Math.Min against the length and fall back to "/" when no slash is found. The registration reply should then end in "|/". The error path that splits a message like "Taken|http://example.com" should redirect with top.location.href='/'. In this test file I pin both through the registration endpoint, using a fresh unique name so the first registration doesn't collide.

For the verification code, the last-send time is read from an "is_vcode_..._lastsend" cookie, and the browser controls that cookie. I move the timestamp into the server cache, keyed on the action string plus the uid, and expire the entry after a minute. The check then has to come after the uid is resolved, not at the top. The test sends a code as the member and expects "0". It then builds a new Browser that carries only the member's "uss" cookie and expects "-1|Time limited" from the same editcontact email request. The responseMsg calls that now happen while the connection is open should also receive mCnn.